The terminal's saved data files under the Data folder are not found when it runs under Mono on Linux. The Load paths are built with Windows backslashes, so the saved files are missed. Loading should find them on both Windows and Mono.

Both Load paths in this class join Main.GlobalPath with a literal @"\Data\" before the file name. The first one also adds the yyyyMMdd- date prefix, and both add the .vt extension. On Windows that works. Under Mono on a Unix system a backslash is an ordinary filename character, so File.Exists looks for a file literally named with backslashes and misses the real Data folder. The new HistoryDataSet already writes its day file with "/Data/", and the test harness runs the terminal under mono. I want every Data path to use the same separator so that saving and loading stay consistent.

I'm using forward slashes rather than Path.Combine or Path.DirectorySeparatorChar. Windows accepts "/" and the change stays a minimal string swap that matches HistoryDataSet. The date-prefix caveat in the comment still holds: a Load on a different day from the Save misses the file. The matching Save paths probably need the same fix, so I'll check them. A test should save under Mono and then load back on the same day.